In frm_Modul08, printing or producing the output before any screw has been rated can fail. With the length field txt_lSr still empty, converting the selected tree node's tag breaks. The form should fall back to the first screw of the list, as the system image does, and still print.

Today the print path and the output routine both run CInt(Tree_VM.SelectedNode.Tag) with no condition. The output routine passes that index to set_OutputVariablesM08, and the print path uses it to paint the system. A comment I am adding notes that, as in PicSystemImage_Paint, a screw node is selected only while txt_lSr is filled. So with txt_lSr empty, SelectedNode is probably Nothing or a non-screw node, and the conversion fails. PicSystemImage_Paint already handles this, so I mirror its rule in both places: take the tag only when txt_lSr.Text is not empty, otherwise use index 0.

In the print handler, SrIndex keeps its default of 0 unless the text is filled. In the output call, an inline If picks 0 or the tag. I keep the guard the same as the paint method's so the two don't drift apart. A test should print and build the output on a fresh form with no screw rated, with no exception and the data for screw index 0. With a rated screw, it should still use the selected node's tag.